The code that maps the recognition engine's image-analysis results into quality and usability flags writes every flag as a conditional that returns false on its else branch. It is correct, but it is noisier than it needs to be, and analyzers flag it as a simplifiable expression. I want each flag assignment in the quality and usability blocks written in the plainest boolean form, with behavior unchanged. A test present with any value other than the exact text "Passed" is a failure. An absent test reads as passed. This is cleanup only, to make the mapping easier to read and review.

Right now each flag on qualityOutput and usabilityOutput is set after a Find over a list of test entries. The quality list covers FrontTooDark, FrontTooLight, PiggyBack, MinSize, MaxSize, skew, streak, UpsideDown, DogsEar, TornEdges, FramingError, spot and the two front size checks. The usability list covers IntegrityTest, MICRLine, Payee, PayorNameAndAddress, Signature, Date, Endorsement, CourtesyAmount and LegalAmount. Every assignment has the form "test != null ? test.Value != "Passed" : false". The comment above the quality block already states the contract. A flag is true only when the test exists and its value is not exactly "Passed", so "passed" in lower case or an empty value counts as a failure, and a missing test counts as passed.

There is no functional bug here. The need is readability. A ternary whose else branch is the literal false is just a logical AND written the long way. With twenty-three of these in a row, that long form hides the one part a reader cares about: which test name goes to which property. Tools also report the pattern, which adds warning noise around code that changes whenever the engine's test names change.

I'll rewrite each one as "test != null && test.Value != "Passed"". The short-circuit behavior of && keeps the null guard intact. When test is null the right side is never evaluated, so no NullReferenceException is possible, and the result is false, just as before. When test is non-null, both forms reduce to test.Value != "Passed". I thought about going further. A small helper could take the list and a name. A dictionary from names to setters could drive a loop. The null-conditional form, test?.Value != "Passed", looks tempting, but it gives the wrong answer: for a null test, null != "Passed" is true, which would turn absent tests into failures. A helper would be tidier, but the two lists have different element types, RecognitionResultResponseImageAnalysisUsabilityTestsTest and its quality counterpart, so it would need generics or duplication. That is more than this cleanup warrants. The minimal rewrite keeps the mapping line-for-line and easy to diff against the test-name list.

On edge cases, the string comparison stays ordinal and case-sensitive through the != operator, so the case-sensitivity the comment describes is preserved. A null Value on a present test still compares unequal to "Passed" and yields true, as before. Find returns the first match, so duplicate names behave the same. The surrounding checks on qualityAnalysisEnabled and usabilityAnalysisEnabled, and the ToList calls that build the lists, are untouched.

Nothing else needs to change. The explanatory comment still describes the behavior accurately, and the property types remain bool.

If tests exist for this mapping, they should pin down the three cases for at least one quality flag and one usability flag. An absent test gives false, an exact "Passed" gives false, and anything else gives true, including "passed", an empty string and, probably worth covering, a null Value. Those cases fix the contract, so any later refactor, such as the helper I'm skipping, can't slip in the null-conditional mistake.